The K9 networking code mixes nullable-reference annotations into a codebase that otherwise does not use them. Some locals and return values are written as `null!`, and some handler parameters and fields are written as `object?` or dereferenced with `!`. This does not match the project's nullable setting, so it produces build noise, and readers may wrongly assume null-safety analysis is active. The wanted result is that these files follow the project's plain reference-type style and build cleanly, with runtime behaviour exactly as it is now.

The sync code uses `null!` in several places. It appears where `PruneDeadOfficers` seeds `doomed`, where stale client dogs are collected into `stale`, for the `target` player local, and in the fall-through returns of `FindPlayer` and the officer and dog lookups. The companion networking class does the same with `SteamNetworkClient? _client`, `object?` sender parameters on the lobby handlers, `_client!` dereferences, and a `Task<bool>?` local. The `??=` in the stale collection shows the language version is high enough for these forms to parse. So the problem is probably that the nullable context is not enabled for these files. The `?` annotations then draw compiler warnings, and the `!` suppressions do nothing except suggest a guarantee the compiler never checks.

One option is to turn nullable on for these files or for the whole project and keep the annotations. That would bring flow analysis to code that was never written with it in mind. Other files would probably fill with warnings that need their own review, which is a much bigger job than this. Removing the annotations so the code matches the rest of the project is the smaller and more honest fix.

Annotations and suppressions exist only at compile time, so behaviour stays the same. The `??=` lazy list creation still starts from null, lookups still return null on a miss, and the `task != null` check stays in place. I should search the networking folder for any remaining `?` on reference types and `!` suppressions so the style ends up consistent. The check is a clean build with no nullable-context warnings, and the existing lobby join, leave and prune paths should behave exactly as they do now.